In the projection-table and distortion-adjustment code, several local variables have names that say nothing about what they hold: `WillTop`, `f_han`, `NParLine` and `kei`. Anyone reading or debugging the per-row ground-distance calculation, the left/right index shift, or the rotation in `CalcAdjust` must work out from the arithmetic what each one means. I want these locals to have names that describe their role, so the calculation reads plainly next to its comments. The computed tables and offsets must stay exactly as they are now.

The first method builds lookup tables from the camera geometry. In the branch that is not the first one, `WillTop` holds `CamHeight * tan(...)` for the angle `90 - SAngle + HAngle/2`, converted from degrees to radians. That is the ground distance to the top edge of the view, and it feeds `UpperLen` as a hypotenuse. Inside the row loop, `f_han` is the ground distance for row `y`, computed from the sweep angle `sa`. It is clamped to 0 when negative and set to the -1 sentinel beyond `MaxYLoc`, then written into `YLocation[y]` and used for `ha`. `NParLine` is `y * WideCenter / Offset`, which the comment calls the row-dependent centre drift, and it shifts both `CalcX1` and `CalcX2`. In `CalcAdjust`, `kei` is simply `th` in radians, the angle used to rotate `(XX, YY)` into `(Mx, My)`.

Nothing computes wrongly here. The problem is that the names are opaque, and the comments already describe the meanings in other words. I want each name to match the concept its comment uses: `TopLoc` for the top-of-view ground location, `RowLoc` for the per-row ground location (it sits beside `YLocation` and `MaxYLoc`), `Drift` for the centre drift, and `Roll` for the rotation angle.

I considered going further and folding the degree-to-radian conversions into a helper, or pulling the drift computation out of the loop. The code suggests the second, since `AngleH`, `Offset` and the drift calculation sit in the row loop even though only `Drift` depends on `y`. Either move would change the code's structure and invite questions about floating-point or integer-truncation differences. A rename carries no such risk, so I am keeping this to renames only and leaving every expression's form untouched.

The main risk in a rename is a collision or a shadowing change. Before settling on the names, I need to check that the class has no field or other member called `TopLoc`, `RowLoc`, `Drift` or `Roll`. A local named the same as a field would compile but shadow it, and any later use meant for the field would quietly read the local. The row-loop locals (`RowLoc`, `Drift`) are declared in the method or the loop body, so they do not reach `CalcAdjust`, and `Roll` is local to `CalcAdjust`. Because the old names are locals, no other file can refer to them, and only this file needs to change. I still need to confirm that every occurrence in both methods is renamed and none is left behind, including the use inside the `ha` expression and the two `CalcX` lines.

The edge behaviour must carry over exactly. `RowLoc` still clamps to 0 for negative values. It still becomes -1 past `MaxYLoc`, with `YLocMax` recording only the first such row through `Looked`. The `(int)` cast into `YLocation` and the `y + 1` sentinel write are unchanged. `Drift` is still truncated to `int` before it enters the index sums, and the clamping of `CalcX1` and `CalcX2` into `[0, ScreenWidth*2-1]` is untouched.

A test should pin down that the outputs are identical. For a few parameter sets, covering both branches of the `UpperLen` computation, rows that cross `MaxYLoc`, and nonzero `WideCenter` and `WideOffset`, it should compare `YLocation`, `YLocMax`, `UpperLen` and the x-index tables from before and after. For `CalcAdjust`, it should compare `rOffset` across several `th` values. The comment's example (XX 100, YY 0, th 90) makes a convenient fixed assertion, though the code as written gives p = (100, 100) for it, not (-100, -100).